The graph wrapper classes in the DalleVex.API3 namespace no longer build. Their public members use the DalleVex.API3 enum types, such as VerticalAxis, FailureConditionType, ShowIndicatorsType, NumberOfGraphPoints, SourceDataType, TelviRixInputSelection, GraphImageType, ReportExportFormat, DistortionRatioCalculation and DistortionProductSelection. The wrapped DalleVex.API interfaces use their own enums, so many pass-through properties and methods hand one enum type to the other directly. Please make every graph pass-through compile again. Callers should keep the same public signatures, and each value should still reach the underlying graph unchanged in both directions.

Each wrapper in this file holds an Instance and forwards its members to DalleVex.API interfaces such as INormalizedDistortionRatioXYGraph, IXYGraphWithLimits, IBaseXYGraph, IXYGraphSettings and IHarmonicXYGraph. A few members already convert. The IXYGraph GetValues overloads cast InputChannelIndex and VerticalAxis to their DalleVex.API counterparts, and one array property is documented as converting the underlying types element by element into the public enum. Many other members still return or assign the interface value directly. Those are the Calculation, FailureCondition, ShowIndicators, NumberOfDataPoints and HarmonicSelectionType properties, the VerticalAxisType and Input getters, GetDataType, and the Save and SaveReport calls.

The cause is that the enum names visible inside DalleVex.API3 are now separate types from the ones in DalleVex.API. C# has no implicit conversion between two distinct enum types. Every place that hands a DalleVex.API enum to a DalleVex.API3 member, or the reverse, is therefore a compile error. The same problem appears in the sibling wrapper files, such as the GetValues, GetText and GetXValues overloads and the TaperType and TimeWindowType properties. They need the same treatment.

I plan to use explicit casts at each boundary. A getter casts the interface result to the public enum. A setter, and a method that takes an enum argument, casts to the fully qualified DalleVex.API type. This matches the pattern already used by the GetValues overloads in this file, so the wrappers stay one-line forwards. I considered writing a mapping method per enum pair with a switch. That would guard against the two enums drifting apart, but it adds many helpers, and it breaks the simple pass-through style every wrapper already follows. Where an array has to be converted, that is already handled element by element, and I am leaving it alone.

The cast carries the underlying integer, not the member name. The approach is only correct if each DalleVex.API3 enum has the same numeric value for every member as its DalleVex.API counterpart. That still needs a check for every pair involved, including any [Flags] enums, where combined bits must line up too. An unknown or out-of-range value is passed through unchanged and is not rejected. That matches how these wrappers already forward channel and index arguments without checks. int overloads such as GetValues(int ch, ...) need no cast on the channel, only on the axis.

Beyond this file, every other wrapper that forwards these enums must get the same casts, or the project still will not build. The GetValues, GetText and GetXValues families in the sibling classes are in the same state. So are the FFT-style TaperType and TimeWindowType properties. I also need to look for any remaining members in the unchanged parts of these files that pass an enum without a cast. The build will point most of them out.

A test should go through each enum pair and assert that member names and numeric values match one to one, because that is the assumption the casts depend on. It should also round-trip a few properties through a wrapper with a simple fake Instance. Setting FailureCondition, ShowIndicators, NumberOfDataPoints, Calculation or HarmonicSelectionType and reading it back should return the same public value. The fake should also receive the matching DalleVex.API value. Save and SaveReport should be checked to pass the matching GraphImageType and ReportExportFormat through.